The static-init readiness counters on the view models carry short, meaningless names (SettingsViewModel.jhd and similar), so the guards that protect trace from being read before initialization are hard to read and review. They should get one descriptive name across all view models.

Today the static constructor for Settings assigns trace and then does a Volatile.Write of 3 into SettingsViewModel.jhd. TrySetPackageCachePath does a Volatile.Read of the same field and calls FailStaticInit when it is below 3, before it reads trace. The logic is sound, but the field name jhd says nothing about what it tracks. The same pattern repeats on other view models under names like jjn, jhi, jja, jgs, jgz, jfa and jfe. I want one name, initStage, on every view model, so a reader recognizes the guard at once.

This is a pure rename. The write still comes after the trace assignment, the threshold of 3 stays, and the comments stay where they are. Each view model keeps its own threshold value, so the numbers must not be unified. The field declarations themselves need renaming, and that probably happens elsewhere. A build, plus a check that no old name remains, is enough.